In UIDayGet2, the local names in the reward-video handler and the gold-claim path are vague: the event payload is called `item`, and the doubled gold amount is called `ta`. Rename them to say what they hold, so the reward flow reads clearly. Behaviour must stay exactly the same.

In the video handler, `money` is set to `DayNightMgr.GetNumber()*2` and `doubleObj` is hidden. It then builds the JSON payload `{"from": "buff(4)"}` with `EasyCode.StringToJsonShoppingStreet` and sends it as "rewardvideo_active". The payload sits in a variable named `item`, which suggests an inventory item and is misleading. In the claim path, the doubled daily amount is stored in `ta`. That value is passed to `SaveMoney(MoneyType.Gold, …)` and then shown through `uiMoney.Tip`, and the name says nothing. I'll rename these to `json` and `reward`. The sibling UIDayGet has its own `item` payload, carrying "buff(5)", and I'll rename it there the same way so the two dialogs stay consistent.

This is a pure local rename. The computation, the call order and the early `Close()` return all stay as they are. The compiler will catch any use I miss. A test, if there is one, should check two things: the claim still credits twice `DayNightMgr.GetNumber()` in gold and shows that same value in the tip, and the video still sends "buff(4)".